When a payment file uses bulk funding and creating the bulk payment fails, the method still returns true. The failure is only written into an error message that gets overwritten or ignored. Callers need this failure reported as a failure, with the bulk error kept alongside any earlier errors.

Today, after ProcessIndividualPayments, the method calls CreateBulkPayment whenever fundingType is FundingType.Bulk. It discards the return value and passes the same errorMessage out parameter. Two things go wrong. Any message from individual payment processing is replaced by whatever CreateBulkPayment writes. The method then falls through to return true even when the bulk payment was not created, so the caller probably marks the file as handled.

I plan to test the bulk result in the same condition and give CreateBulkPayment its own out variable. On failure I combine the messages: if errorMessage is empty I use the bulk message alone, otherwise I join the two with a newline. Then I return false. Keeping a separate variable is cleaner than reusing errorMessage, because that would still lose the earlier text.

I leave the non-bulk path and the ProcessIndividualPayments result as they are. Tests should cover four cases: a bulk failure returns false; an earlier message is kept with the bulk one appended; an empty earlier message gives just the bulk message; a bulk success still returns true.